Two kinds of print from the report preview come out wrong. The journal (Total_Journal) printed from its default plain-grid form does not show its vouchers properly, because the journal report expects a banded grid. Only the banded form prints correctly. The warehouse transfer slips (Asset_DailyProductProtection_InventoryAndChangeStore and SXXTH_PHIEU_CHUYEN_KHO) print the screen's grid instead of the transfer form. Both journal forms should list their vouchers, and transfers should print as transfer slips.

Right now the preview switches twice on strReportData.menuInfo. The first switch builds DGPreviewReport and the second hooks its PrintingSystem into prtContol. Total_Journal always goes to the journal report builder, and that builder reads bands. When the user leaves the journal in form 1, defaultView is an ordinary grid and not a BandedGridView, so the builder has nothing sensible to read. The two transfer codes appear in neither switch, so the preview falls through and prints the screen's grid.

For the journal, I won't teach the band-reading report to cope with a flat grid. I'll pick the layout before the switches: Total_Journal with a non-banded defaultView becomes JOURNAL_PRINT, so the grid prints as it is, and every other case keeps menuInfo. Both switches have to key on that same value, because the comment warns that a code handled in one but not the other gets no document. I still need to check that JOURNAL_PRINT really takes the grid-as-is path. customReportDataConverter keeps receiving the real menuInfo.

The transfer codes join the JV_TransferMemo group in both switches, which routes them through AssetReport. That alone isn't enough. The page-kind selection, the header strings (date, custom info, sign date) and the transfer summary conversion also need to recognise these codes, or the page size and data can disagree. A test should print the journal in both forms over the demo year and check that the January sale appears: voucher TF-1-3-D26011, accounts 1311 and 511, and 20,000,000.